The "Add probe · reference calibration" dialog no longer builds against the workspace's current probe-reference input and reference identity. The members it reads for the measurement context, the normalization and the identity's serial value have changed. The dialog should again open and prefill temperature, solvent, nucleus, family, instrument and the identity's sequence/serial field from the current workspace data. Users need it working to calibrate a new probe against a documented reference.

The constructor takes one snapshot from workspace.ProbeReferenceInput(). From it, it stores input.Context, input.Settings and input.Normalization in the dialog's context, settings and normalization fields, and builds rows from input.Points. Later it fills the identity text boxes from id.Family, id.SerialNumber and id.Instrument. The workspace input now exposes the measurement context as Measurement and the normalization as OriginalIntensity. The identity no longer has SerialNumber; the value that belongs in that box is probably Sequence. So these reads fail.

The smallest fix is to point the existing local fields at the new members and keep the names context, settings and normalization. Then everything downstream stays as it is: context.TemperatureKelvin, context.Solvent, context.Nucleus and the read-only rule for a non-empty nucleus. I could rename the fields across the dialog to match, but that is churn with no behavioural gain. The comment about capturing the input once still holds.

Some of this still needs a look. Measurement must really carry TemperatureKelvin, Solvent and Nucleus with the same meaning. OriginalIntensity must be the same kind of normalization value the dialog used before. Sequence must be the value that belongs in the serial text box, not a pulse-sequence name like "stebpgp1s". If it is the latter, the label or the source needs rethinking. A test should open the dialog on a workspace with a known reference input. It should check that temperature, solvent and nucleus come from the measurement, that a non-empty nucleus is read-only, and that the serial box shows the identity's sequence value.